Job-user assignment no longer builds against the updated reporting interface because its failure findings still pass arguments by old parameter names. Those calls need to match the interface again, so that findings for an empty job id or a failed user assignment keep appearing in the report.

When the job id is empty, and when assigning the user throws, `SetJobUserAction` calls `_engine.Reporting.AddFinding` with named arguments `details:` and `descriptions:`. Sibling actions now pass `subjectDetailsText:` and `findingItems:` for the same values, which suggests the reporting method's parameters were renamed. Named arguments bind by name, so the old names probably no longer resolve and this file fails to compile. I could switch to positional arguments, as `ResumeJobAction` does. But `AddFinding` has several optional parameters ahead of these, including a `FindingDto` and an `IParameters`, so positional calls are fragile. Keeping named arguments under the new names is clearer and matches `UpdateJobSettingAction`.

Only the argument names change. The texts stay the same, including the empty-id message, which interpolates the empty `jobId`. The logging and the success-variable handling also stay the same. Other callers that still use the old names need a look too. A test should check both failure paths: the summary text should land in the subject details and the reason (either "Job id is empty!" or the exception message) in the finding items. It should also confirm that no finding is added when `reportFinding` is false.